When one network read brings in more bytes than the caller asked for, the extra bytes stay buffered. A later read that those buffered bytes could fully satisfy does not complete from them. It waits for fresh data from the socket. If the peer has nothing more to send, the read stalls or times out even though the data is already there. This affects both the plain read and the read with a timeout.

Separately, growing the buffer can fail when more bytes are left over than the new allocation size allows.

Reads should complete promptly from buffered data whenever enough is already present.

Both Read overloads do the same thing today. They enqueue a ReadRequest, and when it is the only entry in readRequestQueue they call SetupDataBuffer and return through ReadAsync. That asks the event machinery for a network read. Neither overload checks pendingDataBuffer first. Bytes left over from an earlier, larger read can therefore sit unused while the request waits on the socket. With a peer that sends a burst and then goes quiet, that wait is a hang or a ReadStatus.Timeout. Inside SetupDataBuffer there is a related problem. When it carries leftover data over, it allocates roundedUp bytes and then puts the whole pendingDataBuffer into the new buffer. If Remaining() is larger than roundedUp, that put overflows.

For the first request in the queue, I will check whether pendingDataBuffer is non-null and Remaining() is at least numBytes. If so, I serve the request directly through DeliverReadData(0) and skip setting up a network read, so Read returns ReadStatus.Success. Otherwise the existing path stays as it is. I record the decision in a flag and call DeliverReadData after leaving the lock. That way the user callback does not run while key is held, which avoids reentrancy if the callback issues another Read. I should confirm that DeliverReadData takes whatever locking it needs on its own. The other existing branch calls it inside the lock, so its expectations need a look. In SetupDataBuffer I will size the new buffer to the larger of roundedUp and numBytesRemaining, so the carried-over data always fits. I prefer that to truncating or reallocating twice.

Edge cases. With numBytes of zero or less and a non-null pending buffer, the Remaining() comparison holds, so the request is delivered immediately. That seems right. Between releasing the lock and calling DeliverReadData, another thread could enqueue a second request. DeliverReadData should still serve the head of the queue first, and I probably need to check that it handles a second queued request sensibly. A partially sufficient buffer still goes through SetupDataBuffer, which keeps the leftover bytes. The change has to be made in both overloads, keeping the timeout variant's early ReadStatus.Timeout return untouched.

Tests should cover several cases. First, a read that consumes only part of a received chunk. A second read covering exactly the rest, and another asking for less, should both complete with the correct bytes and no further socket data, through the plain overload and the timeout overload. Second, a read larger than what is buffered should still go to the network and then receive the buffered bytes followed by the new ones in order. Third, a scenario where the leftover exceeds the rounded allocation size should no longer fail while growing the buffer.